The reward-tally and career-star code in InterfaceManager is cluttered with explicit float casts that do nothing, which makes the arithmetic harder to read and hides the one cast that does matter. I want those no-op casts gone as part of a wider redundant-cast cleanup. The animation speeds and star fill values must come out exactly as they do today.

Today the tally coroutines compute the per-step speed as 0.75f divided by money cast to float. Because the numerator is already a float literal, C# promotes the int to float anyway, so the cast does nothing. The star calculation casts step, LevelCareer and MaxLevel all to float. Only the cast on LevelCareer matters. It makes the division floating-point, so LevelCareer / MaxLevel does not truncate to zero, as integer division would whenever LevelCareer is below MaxLevel. Once that operand is a float, MaxLevel and step are promoted on their own. So I keep that single cast and drop the others. Removing them all, or moving the cast outside the parentheses, would quietly change the result.

The edge cases behave as before. A money of zero still divides a float by zero and gives infinity, the same as now. The Mathf.Clamp on each star stays as it is. The same tidy-up runs through RaceManager's carFactor, LevelSelect's gang index and the fade coroutines, so this file should follow the same style. A check should confirm that the star values for a few LevelCareer and MaxLevel pairs match, and that the speed passed to ItemAnimation matches, before and after.